The transport vehicle save test, which saves an own vehicle and then a hired one with its owner, does not reliably exercise the save. Its setup leaves out data the save path probably depends on, so it can fail for reasons unrelated to vehicles. It also triggers the save through a name string rather than the command the screen invokes. The test should run the real save against complete setup data and still see both vehicles saved and listed.

The test prepares the items, supplier, invoiceno, cost_centres and userlog tables, inserts a service item and a supplier tagged with a random suffix, and then fills the editor twice. Each save goes through VmDb.Run(vm, "Save"). The save most likely reads preferences from pelbevan_pref and a global_pref value from invoiceno. If so, an empty or missing table leaves the run depending on whatever an earlier test left behind, which makes it fragile.

I will add pelbevan_pref to the tables the helper prepares. I will also make sure invoiceno holds a row by inserting an empty global_pref with INSERT IGNORE. An existing row then neither blocks the insert nor gets overwritten, and repeated runs stay harmless. I still need to check what the save actually expects in global_pref, and whether an empty string is enough or the code parses it.

For the save itself, I will await vm.SaveCommand.ExecuteAsync(null) directly instead of going through the string-based runner. This is probably the same command the Save button is bound to. If it is renamed, the test stops compiling, so nothing fails silently at runtime. Awaiting the command's own task also means the assertions run only after both saves have finished.

The assertions stay as they are. Exactly two messages end with " saved". The rows hold the upper-cased "KA01" plus tag with service uid "S" plus tag and not hired, and a second row covers the hired vehicle with its owner supplier.